The stock valuation report, and other code that reads company setup or runs queries, still calls the company-setup lookups and the data-fetch helper under their old FCA-prefixed class names. Those helpers now go by LANRERIAWebServiceStaticData and LANRERIAWebDataUtility, and the combined-division constant by LANRERIAGuidConstants. They should sit with the LANRERIA-prefixed utilities the code already uses, such as LANRERIAConvert and LANRERIAValidateData. Every caller needs to use the new names so the project builds. The report's output and error handling must stay exactly as they are.

This report builds one SQL string from the user's filters. It adds a branch IN clause only when the number of selected branches differs from the company's BranchCount. When the goods receipt document setup has UpdateStock set to Yes, it adds an extra-cost condition that goes through EtLinkage. It then passes the query to GetData with the collected parameters. Each returned row becomes an FCAItemRateValuationInput keyed on branch, division and godown, with the base currency taken from the company division setup. Further down, two more queries (the transaction data and the production data) go through the same GetData helper and return early when strErrorInfo is set.

All of these calls reach two static helpers, FCAWebServiceStaticData and FCAWebDataUtility, by their FCA-prefixed names. The helpers are moving to the LANRERIA prefix, which the project already uses for LANRERIAConvert, LANRERIAValidateData and the LANRERIAGetQuerySubType enum. Once that happens, every caller that still uses the old names stops compiling. That is the whole need here. Nothing in the report's logic is wrong. Only the names it calls by are out of date.

I am changing the call sites directly rather than keeping a thin FCA-named class that forwards to the new one. A forwarding class would leave two names for the same thing, and new code would keep picking up the old one. It would also put off the cleanup instead of finishing it. The rename is purely mechanical. The method names stay the same: GetCompanyDivisionSetup, GetDocumentSetup, GetData and GetCompanyInfo. So do their arguments, including m_apiData.db_name, the parameter array, the out strErrorInfo and the trailing boolean flags. I am also not renaming the other FCA-prefixed types this file touches, such as FCADBQueries, FCAMenuMaster, FCAYesNo and FCAItemRateValuationInput. Widening the change would make it harder to review, and those types are not part of this move.

Because only names change, the report should behave exactly as before. The branch filter should still be left out when every branch is selected. The EtLinkage extra-cost clause should still depend on the goods receipt's UpdateStock setting. The early returns on a non-empty strErrorInfo, and the IsNotValidDataSet checks after the transaction and production queries, should stay in the same places. I need to make sure I do not reorder any of the setup calls. Several of them write strErrorInfo through their out parameter, so moving one could change which error value a later check sees.

The same rename has to be applied wherever these helpers are used. That includes the item-rate code that reads StockValuationMethod and runs the stock and purchase rate queries. It includes the permission and stock-info helpers that call GetCompanyInfo and GetDocumentSetup. It also includes the ledger-balance code, which compares division_id against the combined-division constant, now LANRERIAGuidConstants.DefCombinedDivisionID. A project-wide search for FCAWebServiceStaticData, FCAWebDataUtility and FCAGuidConstants should come back empty once I am done. FCAWebGetItemInfo is still called under its old name, and I will leave it as it is for now.

The main check is that the solution builds with no reference to the old names left anywhere. Beyond that, a regression run of this report should give identical rows for the same filters. The cases I want covered are all branches selected against a subset, goods receipt with UpdateStock Yes against No, and the production query path. The base currency in each valuation key should still come from the company division setup.